In the print preview, Button4 sends the current page to the default printer. If I then turn to another page, that page goes to the printer again instead of being previewed, and an extra job prints. After a print, a page change should only preview.

Today PRINTERSET gives every PrintDocument a PrintControllerWithStatusDialog wrapping a StandardPrintController. That undoes Mono's habit of leaving the preview controller on documents it has drawn. But the next preview probably does not swap its own controller back in while this wrapper is in place. So when the page is changed with NumericUpDown1 after a print, the refresh of PrintPreviewControl1 goes to the printer. I plan to hand back a bare StandardPrintController, which the preview can probably replace again, and to skip the status dialog. I still need to check how the preview decides to install its controller.

The existing test already covers a print from GOPRI. I'll extend it so that after Button4 it sets NumericUpDown1 to 2 and refreshes the preview. It then asserts that GOPRI is still visible and that the printer's job count rose by exactly one, not two.